Several cookbook activity widgets carry misspelled member names: sbProcentageEaten, sbMinuts, cbExpirateDate and SetParamenters. Some also have leftover casts that do nothing. These make the code and its UI tests harder to read and search. The names should be spelled correctly and the redundant casts dropped, with no change in behaviour.

In the user selector, the add handler reads the share from a spin button named sbProcentageEaten. The Widget property returns (Widget)this, even though the dialog already is a widget, so the cast does nothing. I rename the field to sbPercentageEaten. The designer-generated partial class declares and builds that field and sets its Name string, so it has to change in step, or the handler won't compile. Dropping the cast is purely cosmetic, because the property returns the same object either way.

The same cleanup applies elsewhere: sbMinuts, SetParamenters, cbExpirateDate, the double cast on the quantity cell renderer, and fully qualified Meal and Recipe names. Any caller of SetParamenters probably needs updating too. The UI tests look widgets up by field name through reflection, so their string literals must use the new names, including bigVersionWindow. A rename that misses a literal only shows up when the test runs, so the tests themselves are what confirm the renames are complete.